Spawning a bot in the test fixtures is duplicated: one test class has a private helper for it, while another test repeats the same clone expression inline. Every test deriving from World should share one bot-spawning helper. MainMenu's unused returned object should also go.

Right now RuleTests has its own private static Bot(PlayerSpawner), which clones the objectToSpawn from the BehaviourSpawnObject on the first entry of singlePlayerBotSpawners. JobTests cannot reach that private helper, so it repeats the whole Object.Instantiate chain inline. Both classes already derive from World, which holds the shared scene helpers such as Find<T> and Pucks, so the natural home is a protected static Bot there. I am not making it a general extension or utility class, because it only makes sense alongside the other World fixtures. RuleTests then loses its copy and JobTests calls Bot(spawner). The clone logic stays exactly the same, so behaviour does not change.

While I am in World, MainMenu also looks up and returns the GameTypes object. If no caller uses that result, it should simply return void. I still need to check every MainMenu caller before I change the return type. The existing rule and job tests cover this, and they should pass unchanged.